In the card-locker move code, the local variable called `path` holds a single displacement vector, not a path. Elsewhere in the project, "path" means an array of waypoints, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In `CardsLocker`, the move routine subtracts this locker's `localPosition` from the other locker's `localPosition` and stores the result in `path`. The magnitude of that vector, divided by 600 and floored at 0.5 seconds, sets `moveTime`. The same vector goes to `CoralFishVis.StartMoveToCoral` along with a delay based on the locker's index in the list. It is a direction-and-distance offset, so `path` is the wrong word for it. That matters more because the same cleanup pass uses `path` in `GameStarPanel` for the waypoint array passed to `LeanTween.move`.

I'm renaming it to `moveDir`. It is only a local, so the declaration and its two uses are all that need to change. The time calculation, the fish call and the `LeanTween.moveLocal` target stay the same, so runtime behaviour does not change. The other files in this pass get similar renames, such as `startWorldPos` to `startLocalPos` and `tipsTextGO` to `tipsImageGO`. A compile check is enough to verify it. No new test is needed beyond confirming the locker-to-locker move timing and the fish animation still behave as before.